When processor initialisation fails, because the shared drive lookups or the subclass setup fail, the processor still counts as initialised. Later calls report success with null attributes and never retry. A failed initialisation should be retried on the next call.

Right now the initialise method sets isInitialized to true before any of the drive lookups run. From then on the flag is true no matter what happens. If a lookup fails, result goes false. If DoInitializeProcessor returns false, the method returns false. Either way the next call sees the flag and skips the work, so it reports success while the shared attributes may be null. The doc comment on the field describes this behaviour outright. The fix is to set the flag only at the end, after DoInitializeProcessor succeeds, and to set it to result. That way it becomes true only when both the shared lookups and the subclass step succeed.

I am not moving the flag to just after the lookups. The subclass step has to count too. Devices whose SlotId is not "Drive" keep result true with null fields, so they still end up initialised. That stays as it is. I will also rewrite the field comment.

Tests should pin down three things. A failed lookup leaves isInitialized false and the work runs again on the next call. A failed DoInitializeProcessor does the same. A fully successful run sets the flag exactly once.